The test-command handling in the Ozeki message code repeats its magic values. Each of the reconnect, log and send test prefixes is typed twice, once for the prefix check and once for its length when parsing the number. The send batch size of 100000 appears four times in the chunking loop. If one copy is edited and its twin is not, the command stops parsing or chunks go out at the wrong offsets, with no error. I want each value kept in one place and behaviour left exactly as it is.

Today isTestReconnect, isTestLog and isTestSend each check task.Message.Text with StartsWith against a string literal such as "_OZ_TEST_SEND_", then call Substring with the length of a second copy of that same literal before int.TryParse. The two copies have to match character for character. If the prefix changes in one place only, the Substring offset is wrong and TryParse fails or reads the wrong digits, and the method just returns false. The send loop has the same weakness. It compares count to 100000, sets toSend and reduces count by 100000, and moves offset forward by 100000. The chunk size and the offset step must agree, or messages get skipped or sent twice.

I want one named value for each prefix, TEST_RECONNECT, TEST_LOG and TEST_SEND, used for both the check and the length, and one batch value used everywhere the loop now writes 100000. I probably don't need a shared helper that parses prefix plus number. The three methods differ after parsing, and a plain constant already removes the risk of the copies drifting apart without changing how the code is laid out. I still need to check whether these names already exist in this class or need declaring, and what type and scope batch has, so the loop reads it the way it reads the literal now.

The behaviour must not change. The prefixes keep their current text and the batch stays at 100000. A test should confirm that each command with a trailing number is still recognised and that a text with no number still returns false. It should also confirm that a send count above the batch size is split into the same chunk sizes and offsets as before.